There is no test showing that a signed-in merchant can switch to another store key on their account, or that entering an unknown key is refused. Without this, a failed switch could silently change or lose the active store. The test should cover both outcomes.

The account tests already cover logging in and changing a password through the service pair that CreateService returns. Nothing checks what TryValidateKey does for a user who is already signed in. I add a test that persists the merchant email and logs in with Password, remembering the session. It then asks to switch to "seedkey_2". That should return ValidateKeyResultType.SuccessKeyValid. A PrincipalService built on a fresh StorageService should then report "seedkey_2" as the CurrentKey. Reading the key through a separate principal service checks that the switch is actually stored, not just held in memory.

The second half covers the edge case. "nokey_9" is probably not one of the merchant's seeded keys, so its result must not be IsSuccess, and the current key must still be "seedkey_2". Storage is probably shared between tests, so the test ends by switching back to "seedkey_1". That keeps later tests from starting with the wrong active store. No production code needs to change.